The four callbacks in the OpenTok session class that handle connect, publish, signal and subscribe results each hold the parsed error in a local named just `r`. Anyone following the error-or-success rule has to stop and work out what `r` is, and the four copies are easy to misread side by side. I want the local in each callback to have a name that says it holds the exception event arguments. What each callback raises, and with what, must not change. Subscribers to these events should see no difference.

Each callback does the same thing. If anyone is subscribed to either the success event or the exception event, it calls OpenTokJsonSettings.SafeDeserializeOpenTokObject with the matching exception args type (OpenTokConnectExceptionEventArgs, OpenTokPublishExceptionEventArgs, OpenTokSignalExceptionEventArgs or OpenTokSubscribeExceptionEventArgs) and stores the result in `r`. A non-null result goes to ConnectException, PublishException, SignalException or SubscribeException. Otherwise the success event fires. The logic is fine. The name `r` just hides that the value is the exception payload, and the only thing that gives it meaning is the null check.

I'm renaming the local to `exceptionArgs` in all four places so they read the same way and match the event they feed. I considered pulling the shared pattern into one generic helper, since the four blocks differ only in types and events. But Connecting is handled differently from the other three, and a helper would either hide that or need a special case. A rename alone keeps this change small and easy to check. The comments in the later callbacks point back to ConnectCallback as "the same rule", and they still hold.

The subtle case is the Connecting branch. Unlike Publishing, Signaling and Subscribing, which get a new EventArgs, Connecting is invoked with the deserialized value itself, and that branch only runs when the value is null. After the rename it passes `exceptionArgs` instead of `r`, which is the same null reference, so its behaviour does not change. A handler that reads its args there probably gets null. That is worth a separate look, but it is out of scope for a pure rename, and I'm not touching it here.

Nothing else in the file or project should need to change, because the local never leaves its method. Compiling is the main check. A test should pin down that a deserializable error string raises the matching exception event with the parsed object, and that a null or "null" error raises the success event instead. Running the same test before and after confirms the rename changes nothing.